The addon converters that serialize addons to XML cast their input into a local called `addon2`, which says nothing about what it holds. The wanted outcome is clearer local names here and in related converters and domain classes, with no change to the XML that gets produced.

In this converter, `ConvertToElement` casts the incoming `IParameterAddon` to `RelationAddon` and stores it in `addon2`. It then builds a `source` element carrying `SourceParameterKey`, and a `target` element carrying `TargetParameterKey` plus the first four bytes of `TargetValue` read as an Int32. The name `addon2` hints at a second addon that doesn't exist. I'll call it `convertedAddon` and use the same name in the sibling converters for value-relation, unusable-group and unusable-data. That way all of them read the same way.

The rename is purely local, so the element names, attribute names and values stay exactly as they are. The cast still throws InvalidCastException for a wrong type, as before. In the other files I'm also renaming `SourceOperationDataKey` to `SourceParameterKey` on `UnusableDataAddon`, which means its converter and any other callers probably need updating too. A test should check that the XML output for a `RelationAddon` is unchanged, byte for byte.